The reconstructed HFS+ volume class no longer fits the shared volume base. Across the volume types, the base members now have descriptive names: completed and progress handler registration, volume size, label, start offset, reader, entry extraction. The HFS+ class still overrides the old cryptic members and calls the catalog tree through single-letter methods. It also has nothing that answers a normal volume scan, so anything that scans it probably never hears that the scan finished. The HFS+ volume needs to build against the renamed base again and report a finished scan like every other volume type. That keeps recovery of Apple volumes working.

Right now HfsPlusPartition overrides the base through overloads that are all called A, a or C, and only the parameter types tell them apart. The handler registrations take CompletedHandler and ProgressHandler, the sector feed takes (long, byte[], int), and the streaming extract takes (FolderItem, Stream, ulong). It reads the start offset through f() and the shared reader through G(), and it calls the catalog tree through g(), G(), H(), A() and a(). The APFS volume is moving to AddCompletedHandler, GetVolumeSize, VolumeLabel and SetClusterSize, which tells me the base class is being renamed. Once that lands, these overrides match nothing and the file stops compiling. So this is mostly a rename that has to follow the base, and I'll map each member by what it does, not by its old letter.

The mapping comes from how each member is used. A(long, byte[], int) forwards raw sectors into the catalog tree, so it becomes ProcessRawSector, calling catalogTree.ProcessSector. The extract overload becomes ExtractEntry. C(FolderItem) returns TotalBytes and becomes GetEntryOffset, a(FolderItem) always says false and becomes IsDirectory, and A(FolderItem) returns the title and becomes GetPath. On the tree side, g() runs before VolumeOffset and BlockSize are read, which makes it SelectVolume. G() runs before any link lookup, which makes it ResolveLinks. H() is the leaf enumeration, so it becomes Files, and a(IndexAttribute) is the link lookup, so it becomes GetLinkTarget. The EntryKind letters become Mapped, Matched and Missing, taken from the three outcomes: a direct disk offset, a size-and-extension match against a carved file, and no data, with the negative -Id-1 offset. The extent list member lq becomes Extents and lo becomes LogicalSize. The constructor's base calls become SetPartitionType, SetHasFileSystem, IsReconstructed and VolumeLabel. Our own public methods follow as well: CollectEntries becomes RecoverEntries and SetExcludedSectors becomes SetExclusions. Their callers still need a look. So do the class summary comment and the inline comments that name f() and G().

One member has no equivalent yet. The base probably requires a ScanVolume pass, and for this class that pass has nothing to list, because entries only come out of RecoverEntries after carving has supplied the sectors. I considered calling RecoverEntries from ScanVolume, but that would run before the carved file list exists. It would also set parsed, and RecoverEntries returns an empty list on a second call, so the real call later would lose everything. I'll make ScanVolume report progress at 100 with the finished stage and then invoke the completed handler with GetResults(). Both handlers get null-conditional calls, since nobody may have subscribed.

ReadExtents takes a List<Extent2>. With the wider imports this change brings, the bare name may become ambiguous, so I'll qualify it as App.Headers.Extent2. Behaviour should stay exactly the same. The same lock is taken on the reader, there are the same partition-bound checks in ReadExtents and ExtractEntry, and the copy still stops early when a run falls outside the partition.

Most edge cases are things to preserve rather than new behaviour. An entry whose first block sits in an overwritten area is still dropped, not demoted to a size match. Only filters that pass the predicate now called IsStreamable, and only positive sizes, go into the size index. Legacy 0 still means no cap. A negative TotalBytes still writes nothing.

A test should build a small HFS+ image by hand and cover both halves. It should check that a scan raises the completed handler and a finished progress report. It should also feed the image's sectors through ProcessRawSector, call RecoverEntries, and confirm a file whose first block is inside the partition comes back Mapped with the expected offset. ExtractEntry should then reproduce that file's bytes. A plain HFS image made with hfsutils is a useful contrast case for the Apple volume path.